Setting a field reflectively on a struct (value-type) instance currently does nothing that the caller can see: the write lands on a temporary boxed copy and is lost. Callers need struct field writes to actually stick, and to know whether the write succeeded.

The existing reflection helpers in this class take the target as an object. When a caller passes a struct, it gets boxed on the way in. FieldInfo.SetValue then changes that box, and the caller's own variable keeps the old value. Reference types work fine, which is probably why this went unnoticed. The fix has to give the modified box back to the caller. A generic method taking the target by ref does that: box it explicitly, look the field up with GetField on the runtime type, convert with ConvertTo, call SetValue on the box, then unbox into obj. For reference types the cast back is the same reference, so behaviour matches the object path.

I return a bool, true only after the write and reassignment happen. A missing field or any exception leaves obj untouched and returns false, keeping the same swallow-and-continue style as the neighbouring helpers. Because ConvertTo may hand back an unconverted value, a type mismatch throws inside SetValue and surfaces as false, not a crash.

Call sites that currently set fields on structs still need a look so they can switch to this method. A test should set a field on a local struct and assert that the local variable changed. It should also assert false for an unknown field name, with the struct left unchanged.